The game-mode selection window does not tell the player which mode their profile is currently set to. It lists the relax, challenge and superhard buttons with no indication of the active one. When the window opens, it should show a localized line naming the current mode.

Right now the builder for UIModeSelectWindow creates a header label and a column of three buttons that call SelectMode with the eGameMode values. Nothing in the built hierarchy can hold the current mode, so the component has nowhere to write it. I'm giving UIModeSelectWindow a public currentText field and a Show override. The override reads the profile's game mode and formats the "ui.mode.current" string with the mode's translated name. The builder then has to create that text object and assign it, which I'll do with Player.Build.Text under the window, at localPosition (0, 180, 0), above the buttons.

I'm setting the field text in Show rather than in Awake. Awake deactivates the window, and the profile or mode can change between openings. The lookup "ui.mode." plus the lowercased enum name probably needs to match the keys the buttons use, such as ui.mode.relax, and the "ui.mode.current" key still needs checking in the translation tables. A test should build the window, set a profile mode, call Show, and check that currentText has been assigned and holds the formatted text.